Replaying a change log item that carries a blob change fails or misbehaves. The item names the blob field, but that field has no column in the card row. The card update should apply only values that belong to real card columns, and it should still update the key.

Right now, while applying a change log item, the code loads the current card. Whenever changeLogItem.ModifiedValues holds any entries, it passes all of them to _CardDBManager.UpdateCardWithoutReturn. The comment assumes blob changes often carry no values. A blob change does carry one, though: it names its blob field. That field has no column in the card table, so the update probably tries to write a column that doesn't exist. The fix is to keep only the values whose field, looked up through page.GetFieldByName, passes SQLScriptGeneratorBase.IsColumnField. The count check and the update call should both use that filtered list. When nothing is left, the row stays untouched, and the key update after it still runs.

I filter here rather than inside UpdateCardWithoutReturn. That keeps the change local to replay, and other callers of that method probably should not lose values silently. One thing I still need to check is how IsColumnField behaves when GetFieldByName returns null for a name it doesn't know. A test should replay a blob change that carries only its blob field and confirm no row update happens but the key does change. A second test should mix a blob field with ordinary column values and confirm only the column values are written.